The menu tests repeat `gameObject.activeSelf` checks all over, which makes the assertions noisy and hard to read. The shared menu-scene base now has a short helper for "is this object on". The fader tests should use it so they read the same way as the other menu tests.

The fader test's helper after the back click returns `fader.mIAPPromptDialog.gameObject.activeSelf`. The chapter test then checks `picker.gameObject.activeSelf` inside one `Assert.False`, together with `CanvasGroupManager.InputLock`. It checks the IAP prompt in a separate `Assert.False` after the interactable check, and a comment there says a chapter-one song is locked. The base class `MenuScene` now provides `On(Component)`, so I'll use it in place of those `activeSelf` reads to match the other tests.

I'll also move the prompt-dialog check into the existing `Assert.False`, so one line says that input is unlocked, the picker is off and no purchase prompt is showing. The comment becomes a note that "A" is locked, because song "A" is the one unlocked a few lines later. This changes readability and assertion order only, not what the test checks. The same three conditions must still be false after the half-second wait, and the chapter's CanvasGroup must still be interactable.